Two tests in WorldTests each hand-roll the same loop: step frames until an audio source stops, and record the playback time of the last frame it played. The copies are noisy and can drift apart. The check should read as one clear line in each test, and that step should be reusable.

Right now, the jukebox test and the source test each declare a `last` variable. Each loops while `isPlaying` is true, copying `time` into `last` and advancing with `Frames(1, 0.1f)`. Then each asserts `last` lies within a window below `clip.length`: 1.2f for the jukebox and 3.2f for the source. The only things that differ are the source and the tolerance. So I'll move the loop into a static on `Play`, next to `Frames`, that takes an `AudioSource` and returns the last time. I'm not making it an assertion helper that takes the tolerance, because the tests also check volume and later state around it, and returning a value keeps those asserts visible in the test.

The helper must keep the exact behaviour. `last` starts at 0, so a source that is already stopped returns 0 and still fails the range check. The step size stays 0.1f, so the time resolution stays as it was. The tests keep their `end` variable and their volume asserts. The later `Frames(1, 899f)` check in the second test is unaffected. No new test is needed; the two existing ones cover it.